When score computation finishes, the score label can show a value different from the total that gets reported to the leaderboard and achievements. The on-screen "Score : N" text should always show the exact final total that is reported, so players see the same number that gets saved.

In ComputeScore there are two places where the tally ends. One is the else branch that hides tTap. The other sits at the end of the routine, under the comment saying reporting follows the Share flag's prerequisites. Both call ReportScore(targetTotalScore), set the Animator's "Share" bool and send OnScoreComputed. Neither writes tScore.text with the final value. So the label keeps whatever the last animated step left there. That can lag behind targetTotalScore when the count-up is cut short or skipped.

I'll set tScore.text from LanguageManager's localized "Score" string plus " : " and targetTotalScore, right before ReportScore in both paths. That keeps the display and the reported value coming from the same variable. A single shared helper would also work, but two one-line writes keep the change small. Tests should check that tScore.text equals "Score : 1200" and "Score : 5050" after reportScore appears, in both the interrupted path and the full-run path.